The enum member names used across the core rules are being renamed to clearer, shorter terms. In the costing rules, these are the costing mode, the budget verdict and the plan-copy step kind. The costing rules must use the new names so the project builds again. Every outcome must stay exactly the same: the number of weeks charged, the verdict for a given spare amount, and which copy steps count as unchanged.

WorkOut checks whether the input mode is CostingMode.InYear. If it is, it charges WeeksInYear. Otherwise it charges WeeksLeft, with anything below zero treated as zero. The verdict is OverBudget when spare is below zero, NearlyAllUsed when spare is below the buffer, and Spare otherwise. The plan-copy step is Unchanged when the trimmed name, category, amount and frequency all match, and Update when any differ. Those enum members are being renamed to WholeYear; Over, Tight and Within; and Same and Change. Once the definitions change, these references stop compiling.

This is a pure rename, so I swap each reference one for one and keep every condition and comparison as it is. The local variable inYear keeps its name. It still reads sensibly, since whole-year mode is the one that charges a full year of weeks. Other callers, views and stored or serialised values that use these members probably need a look too. Tests should confirm the mapping stays the same: negative spare gives Over, spare between zero and the buffer gives Tight, and spare at or above the buffer gives Within. WholeYear mode should ignore WeeksLeft, and a negative WeeksLeft should still count as zero. A row whose name differs only by outer spaces should still come out as Same.